The data contract classes under AppDataContract have switch statements that map an `AttributeEnum` value to the attribute returned for a field or class. Their `case` labels wrap each enum constant in parentheses, as in `case (XmlManagedMsg.AttributeEnum.XmlAttribute):`. The parentheses do nothing, clutter dense code, and do not match ordinary C# style. I want the labels written plainly, as `case XmlManagedMsg.AttributeEnum.XmlAttribute:`, in every data contract file that uses this form. Nothing should change at runtime: each field and class must get exactly the same serialization attributes as today.

The attribute lookups in this file work in layers. An outer switch, probably keyed on something derived from the field, narrows to a group. An `if` on `fieldId` then picks one field, and an inner switch on `attributeName` returns the right attribute. Most plain fields return an `XmlAttributeAttribute` for `XmlAttribute` and an `IMWSDataMember` for `DataMember`. The list fields, such as the ones named "commcellResponses", "lastBackupStatus" and "agentSummary", return an `XmlElementAttribute` with `Form` set to `Unqualified` plus a `XmlManagedMsg.ListAttribute` naming the element type. Anything else falls through to `default` and returns null. `getClassAttribute` uses the same pattern for `DataContract`, `Serializable` and `XmlRoot`. Every `case` label puts its enum constant in parentheses.

There is no functional bug here. A parenthesized constant is a legal case label and compiles to the same constant. The problem is readability and consistency. These switches repeat the same two or three labels dozens of times, and the extra parentheses add noise, look as if they mean something, and probably trip unnecessary-parentheses style rules. The same form appears in the other data contract files. Some of those qualify the enum as `XmlManagedMsg.AttributeEnum`, one refers to it as plain `AttributeEnum` and returns `DORMENODataMember`, and some wrap each case body in braces. So the cleanup has to cover all of them, not only this class.

I am keeping the change as narrow as possible: drop the parentheses and leave everything else alone. The code suggests bigger rewrites, such as collapsing the repeated `XmlAttribute`/`DataMember` blocks into a shared helper, turning the nested switches into switch expressions, or removing the braces some files put around case bodies. Each of those would change the structure of many generated-looking methods at once and make review harder. Every label should change by exactly the parentheses, so the result can be checked by eye. I also leave the existing comments about explicit versus implicit element names where they are, because they still describe the code correctly.

The one place that needs care is the case sections that declare a local, `XmlElementAttribute tmp` or `XmlRootAttribute tmp`. Several inner switches each declare their own `tmp`, but each lives in a separate switch block, so nothing changes about scope. I also have to make sure no label loses or gains a token beyond the parentheses. For example, `MsgList` must still map to the same `ListAttribute` type string, and `default` must still return null. In the file that uses unqualified `AttributeEnum`, I keep it unqualified rather than "fixing" the qualification, because that is a separate question.

Beyond this file, the other `AppDataContract` files with the same pattern need the same edit, including the ones with braced case bodies. The compiled behavior should be identical everywhere, so the build itself is the first check. After the edit, a search for `case (` followed by the enum name should come back empty in the data contract sources.

For tests, what matters is that the attributes a caller gets back are unchanged. A test should query the per-field attribute lookup and `getClassAttribute` with each `AttributeEnum` value for a few representative field ids. It should check three things: the plain fields yield `XmlAttributeAttribute` and `IMWSDataMember`; the list fields yield an unqualified `XmlElementAttribute` with the expected element name and the expected `ListAttribute` type name; and unlisted enum values yield null. A round-trip XML serialization of `App_GlobalOffice365DashboardResp`, compared with output captured before the edit, would also pin down that element names, the empty root namespace and unqualified children are all preserved.